The light switch scripts test their boolean fields by comparing them against a local `flag` set to true, e.g. `Ready == flag`. This hides intent and is repeated across many scripts. The conditions should read plainly and behave exactly as they do now.

In TwoLightSwitch.Update a local `flag` is set to true and used only in `Ready == flag` in both the if and the else-if. For a bool, comparing with true is the same as testing the value itself, so writing `Ready` directly changes no behaviour. The else-if structure stays as it is. The check order (Ready, then !Light1Sequence, then GetKeyDown("e")) also stays, so a single press still toggles only once.

The same pattern shows up in other scripts. There are `flag` locals in LightsBedrooms, FiveLightPanel, FiveLightSwitch, NoFunc, Flashlight and DoorController, `TrueTest` in LightSequenceTrigger and `carlisle` in UpstairsLight. I'll clean them all up together so they stay consistent, and other scripts probably still need a look. This is a pure refactor. Any test should confirm that pressing E while Ready turns both lights on, pressing it again turns them off, and nothing happens when Ready is false.